"Close all windows" does not close all of them: with several named child windows open, some stay open after it runs. Every MDI child with a non-empty Name should close, and only unnamed children should remain. Separately, the "物料分析" menu item shows a literal "@B" where its Alt+B access key is meant to be.

menuItem57_Click walks MdiChildren with an ascending index, from 0 up to MdiChildren.Length, and closes each named child. The loop rereads MdiChildren on every pass, and each Close takes that child out of the array. So after a close, the next child shifts down into the slot just passed, the index steps over it, and the bound shrinks as well. Roughly every other named window survives. Walking down from Length - 1 to 0 fixes this, because removing the current entry never moves an entry that has not been visited yet. I prefer that to copying the array first, since it keeps the existing Name check and loop body as they are. A child whose Name is empty is still skipped on purpose.

A test should open a named child, for example through menuItem23, add an unnamed form as a child, and click menuItem57. It should then assert that the unnamed form is the single child left.

While in the designer code, I also fix menuItem25's text to use "&B" in place of "@B", so B works as its mnemonic.